Several view classes in this file's Schema namespace only partly implement IClsDataDefinition. Their field collection, view name and meta properties are wired up only for IClsDatabaseView, or not wired to either interface. Code that treats a view generically as a data definition cannot get its fields, its table or view name, or its action classes from these views. Those members should answer through IClsDataDefinition with the same values they give today. The switch, button and phone views also need a typed list of their field names so callers can pick a field without passing raw strings.

Each view class here builds its DBFieldCollection once in ViewFields, caches it in m_DbFields, and hands it out through IClsDatabaseView.ViewFields. A comment on the first class says changes a caller makes to that collection persist on the instance. GetMetaProperties returns a new MetaSchemaProperties holding one action class: "Switch" for the first two classes, "CiscoPhone" for the later one. None of these methods is declared against any interface. Where a class has ViewName, it implements only IClsDatabaseView.ViewName. So any code that reaches these views through IClsDataDefinition has nothing bound to DataFields, TableOrViewName or GetMetaProperties.

The neighbouring views, AS5300EquipmentServicesView, CiscoMenuList and the vendor view, are getting the same treatment. For the field collection, one property implements both interfaces. I want this file to match that. The obvious alternative is a separate DataFields property and a separate TableOrViewName that forward to ViewFields and ViewName. I prefer adding the IClsDataDefinition member to the existing Implements clause. That way there is a single property and a single cached m_DbFields. Since the collection is mutable and edits persist on the instance, both interfaces must hand back the very same object. Two getters could drift apart later. It also keeps ViewName and TableOrViewName the same by construction, which is what CiscoMenuList's comment promises.

For ViewName, I add IClsDataDefinition.TableOrViewName on the two classes here that define it. One is the class returning ViewNameShared. The other is the CiscoExtensionMobilityLoginInformation view with its literal name. For the first two classes I still need to check how TableOrViewName is satisfied, probably elsewhere in their partial definitions. I also need to confirm that every class touched here declares Implements IClsDataDefinition somewhere, because adding Implements clauses to members won't compile otherwise.

The second addition is a nested Fields enum in the switch equipment view, the button-to-phone view and the phone/directory-number view. At least one class already indexes m_DbFields by whichField.ToString, so the enum member names have to match the keys GetFields registers. That makes spelling the main edge case. The phone/directory-number enum has SwitchGuid while other views use SwitchGUID, so I need to check both the key GetFields uses and whether the collection lookup is case-sensitive. The same goes for names like MAC_Address, Button_Number and Directory_Number. If an enum member has no matching field, the indexer gets a name that isn't in the collection. What that does depends on DBFieldCollection, so I'll check it before relying on the enum. I'm not adding an enum to the extension mobility view in this pass.

Besides the other schema files already getting this pattern, I need to look for callers that used these classes only as IClsDatabaseView, and for any generic DAO path that now picks them up as IClsDataDefinition. That path will start receiving their field collections and action classes.

A test should cast each view to IClsDataDefinition and pin several things down. DataFields should return the same instance as ViewFields. TableOrViewName should equal ViewName where both exist. GetMetaProperties should return the same ActionClass entries as before, "Switch" or "CiscoPhone". For every class with the enum, each Fields member name should resolve to a field in its ViewFields collection, so a renamed column breaks the test rather than a caller.